Shutting down the connection listener is not clean. Closing the server socket ends the pending asynchronous accept, and the accept callback can then start another accept on the already-closed listener. Dispose should stop accepting for good, without a late restart.

Dispose currently closes the server via GetServer().Close(), then nulls fAsync, then nulls fState, then disposes the pooled connections through GetFactory(). Closing the listener makes the outstanding accept complete, and its callback probably checks fState to decide whether to begin another accept. At that point fState is still set, so the callback may try to accept again on a closed socket, and that could throw or leave a stray callback running. The order is the cause. I move the fState clear ahead of the Close, so that when the accept ends it already sees no state and does not re-arm. The clear of fAsync and the factory disposal stay after the close and keep their order.

Other fixes look worse. I could catch the exception in the callback, but that hides the race instead of removing it. I could add a separate disposed flag, but fState already does that job. I still need to confirm that the accept callback really gates on fState and does not use it for anything else.

A test should dispose a listener that has a pending accept and check two things: no exception surfaces, and no new accept is attempted afterward.